The spoiler writer embeds limits and names that are defined elsewhere. The door segment size is printed against a literal 8, the enemy mix against a literal 7, and the "original game" music entry is matched by the bare string "recv". If the door size limit, the enemy ratio ceiling or the own-game key ever changes, the spoiler will silently show wrong denominators or misreport the music line. The spoiler should take these values from the same place the randomizer does. The item-placement variable, whose name is unclear, should also read cleanly. The spoiler text for existing settings must not change.

The spoiler header builds one line per feature from `RandoSettings`. The doors line prints `size {s.DoorSegmentSize}/8`, so the 8 is a literal in the format string. `EnemyMix` prints each kind as `{k.Name} {k.RatioIn(s)}/{7}`. That is an interpolation hole around a bare constant, which is an unclear way to write a fixed 7. `MusicFrom` returns an empty suffix when every entry in `s.MusicGames` equals the literal "recv". None of these numbers or strings is owned by the spoiler. They describe the door randomizer's size range, the enemy kind ratio range (the settings doc gives ratios as 0 to 7), and the key for the game's own tracks.

The problem is drift. The generator makes the same "recv" comparison in its music shuffle and its missing-games report. If someone changes the own-game key there and not here, the spoiler will list the original game as imported music. The same goes for the door size and ratio ceilings: the printed "x/8" or "x/7" would stop matching what the randomizer actually allows. I want each value defined once, next to the code that enforces it. I'll point the spoiler at `DoorRandomizer.MaxSize`, `EnemyKind.MaxRatio` and `MusicLibrary.OwnGame`. The generator switches its two "recv" checks to `MusicLibrary.OwnGame` in the same pass, so both sides agree by construction.

I could pass the limits into the spoiler through `RandoData` or the result object. That would thread configuration through signatures for something that is a fixed property of each subsystem. Static constants on the owning types are simpler and match how `DoorTable.FileName` and `MusicWriter.TitleArchive` are being handled alongside this. I'm not adding lowercase normalisation to the spoiler's music check in this pass. The aim is to keep behaviour identical, and a semantic tweak would muddy that.

In the key-items section the placement is bound as `items2`. `items` is already in scope and used for `items.NameOf`, so the suffix is the only thing telling the two apart. I'll rename it to `placement`, which says what it is. Its uses are `KeyOrder`, `GivenKeys` (twice) and `ByGlobalId`, all inside that block. The rename doesn't touch the deterministic ordering, which still orders rooms by key with ordinal comparison and pickups by global id. In the same spirit, `first2` in the generator becomes `firstInventory`, and the scratch names in `SeedCheck` and `RoomTweak` get readable names.

The edge cases are about keeping output stable. The spoiler stays the same only if `DoorRandomizer.MaxSize` is 8 and `EnemyKind.MaxRatio` is 7, so I need to check those values when I wire them up. `MusicLibrary.OwnGame` has to equal "recv" exactly, because the settings default for `MusicGames` is still `{ "recv" }`. `EnemyMix` still returns empty when `EnemyRatios` is empty, and the doors line still prints "off" when doors aren't random.

A test should generate a spoiler for a fixed seed with random doors, custom enemy ratios and music from "recv" only. It should compare that spoiler to the text produced before the change and expect a byte-for-byte match. A second case with one non-own game selected should confirm that the "with music from" suffix still appears. It should also confirm that the own-game key never shows up in the missing list.